Configuration files with fractional numbers do not load correctly when the machine uses a culture with a comma decimal separator, such as German. Values like -14.5 in cell and population property limits, and decimals in formulas, are misread. Saved files and formulas should load the same way under any culture, so that settings always round-trip.

Today the CellPropertyConfiguration constructor reads FromValue and ToValue with Convert.ToSingle and no format provider, so it follows the current culture. Its doc comment even admits that a file saved under one culture may not load under another. I'd expect ToXml to write numbers in a form that is culture-independent, so I'll read them with CultureInfo.InvariantCulture to match. I'll check that ToXml really writes them that way, since the round-trip depends on it. The colour and integer fields are plain signed integers and carry no decimal point, so I'm leaving them as they are. The doc comment needs rewording to say invariant parsing.

PopulationPropertyConfiguration has the same problem with InitialValue, FromValue and ToValue, so it needs the same fix. So does FormulaParser's decimal.TryParse for numeric literals such as 1.15. A test should switch CurrentCulture to de-DE and check three things: a fractional property limit loads exactly, a formula using 1.15 gives the expected result, and a population property round-trips through ToXml. It should restore the culture in a finally block.